On a ramp the camera switches to the ramp view and should switch back 3 seconds later. Today every frame of the ramp view queues another switch-back, so stale ones keep firing afterwards and can cut a following ramp view short. Each ramp view should last exactly its 3 seconds.

While RampCam is true, the camera eases its local position back to zero, resets its rotation and calls Invoke("RampCamOff", 3.0f). That runs every frame, so a whole stack of RampCamOff calls is queued. The first one clears the flag 3 seconds after the ramp view began. The others keep firing over the following seconds. If the bike hits another ramp in that window, a leftover call probably switches the new ramp view off early. The pile of pending invokes is also wasteful.

I'll queue the call only when IsInvoking("RampCamOff") is false. That gives one pending switch-back, timed from the first frame of the ramp view. I considered calling CancelInvoke and then Invoke again each frame, but that would keep pushing the deadline back, so the view would never end while the flag stays set. Moving the Invoke to wherever RampCam is set would touch other code I still need to look at. A test should check that the view ends 3 seconds after it begins and that a second ramp soon after gets its full 3 seconds.